In BossController, the event-phase methods set the state with the fully qualified GameplayEventController.State names. This is needlessly verbose, since BossController already derives from GameplayEventController. The wanted outcome is shorter, more readable state assignments with behaviour exactly as before.

BossController is a sealed subclass of GameplayEventController. In nearEvent, prepareEvent and beginEvent it assigns state using GameplayEventController.State.Near, .Preparing and .Running. A nested type declared in a base class is in scope inside a derived class, so the plain State.Near and its siblings resolve to the same enum values. The qualification adds nothing except noise. I drop the prefix in those three assignments. Everything else in those methods stays as it is: the EventManager calls, the prepareT assignment from GameplayData.RaceTime, and approachingPlayer being set to true.

One thing could go wrong. If BossController, or something it can see more closely than the base, declares its own member called State, the short name would bind to that instead. I'll check that nothing in this class shadows it. No other file needs to change. Because the compiled result should be identical, I wouldn't add a new test. Existing boss-flow tests, if there are any, should still see the same sequence of states: Near, Preparing, Running.